The large right-aligned readouts (digging length, height from reference, and the 3D excavator elevation) are drawn through long `DrawString` calls. These calls carry casts that add nothing, because the arithmetic already ends up in floating point. That makes the calls harder to read and review, and the same noise shows up in other drawing code. I want these calls cleaned up so the position arithmetic reads plainly. The rendered output must stay exactly the same: same font, same brush, and the same right alignment with the 5 px margin.

Each of the four readout calls works out the text's X position the same way. It takes the rectangle's X, casts it to float, adds the Width also cast to float, subtracts the width of the string as measured with `font_s40_SA`, and subtracts 5f. Y is passed as the rectangle's Y plus 5 with no cast. This pattern appears twice for `pDiggingLengthRectangle` and twice for `HeightFromReferenceRectangle`. Only the X expression carries the extra cast.

The leading `(float)` on X does nothing. The very next operand is already `(float)...Width`, so C#'s binary numeric promotion turns the int X into float for the addition anyway. The rest of the expression is float too, since `MeasureString(...).Width` and `5f` are both float. Dropping that one cast leaves the expression's type and value unchanged, and the call still resolves to the same `DrawString(string, Font, Brush, float, float)` overload.

I could go further and drop the Width cast as well, so the int sum X + Width is computed first and promoted only when `MeasureString` is subtracted. For screen-sized coordinates that gives the same number. I still prefer to keep exactly one cast, because it marks where the float arithmetic starts and the line stays easy to compare with its neighbours. Removing only the leading cast is also the smallest edit, and with the Width cast in place it is provably redundant. For the same reason I leave the `Y + 5` arguments alone. They pass an int to a float parameter by implicit conversion, just as they do now.

On edge cases: I am assuming these rectangles expose int coordinates, which is probably `System.Drawing.Rectangle`. If any of them turned out to be a `RectangleF`, the removed cast would still be redundant, since X would already be float. Overflow is not a concern for pixel values. The `sDiggingHeight` string is shared between the two boxes, and the comments already say each path sets it fully before drawing. That sharing is unaffected, because only the argument expression for X changes.

This is one part of a wider cleanup of the same kind. The tolerance labels beside the target arrow, the ground-gain text in the big bucket view, the wizard step labels, the ball-diameter and target-rectangle centring, and the brightness-calibration click mapping all have similar redundant casts on int operands that already meet a float or double. In each place I have to confirm that the operand really is promoted by its neighbour, or that the target parameter takes the implicit conversion. Otherwise removing a cast could turn an expression into integer division. For example, `TargetBitmapRectangle.Width / 2f` stays float because of the `2f` literal, and `Height / 2.0` stays double. I want to check every such site on that point rather than assume it.

A test should pin down that the drawn text lands on the same coordinates as before. For a fixed rectangle and a fixed string, the X passed to `DrawString` should equal X + Width − measured width − 5, and Y should be the rectangle's Y + 5, in each of the digging-length and height-from-reference paths. That includes the 3D excavator branch. A rendering snapshot comparison of those boxes before and after would also catch any accidental shift.